In this window, anyone can add a user, even without permission to do so; adding should be restricted to those with the add-user permission. Separately, the salary date check reads the calendar's displayed month rather than the date the user actually picked, so it compares against the wrong date.

AddUser currently goes straight to parsing date_salary and txt_salary and creates the user with no permission check at all. The project already has a PermissionGate with a Require call and a Fields.Perm_AddUser entry, so I gate the handler at its very top and return early when Require fails. That way nothing is parsed or saved for an unauthorised user. I pass the window as the owner and null for the last argument; I still need to look at what that parameter does in Require.

In Button_Click, both Dt and Date22 come from date_Sal123ary.DisplayDate. DisplayDate is the date the calendar is currently showing, not what the user picked, so the DateTime.Now <= Dt comparison can act on the wrong day. I switch both to SelectedDate, falling back to DisplayDate when nothing is selected so the nullable never flows through. A test should check that a picked date different from the displayed month drives the comparison, and that a user without the permission leaves no record behind.